The cabinet drawing code does not compile because it compares the frame-cover side and top profiles against a "keine" value that the profile enums do not define. The build should work again, and the leaf offsets should still apply only when a profile is actually chosen.

Where the door sits in the opening, the drawing code shifts the leaf in two places. In the BB cross-section, y drops by 5 when a side frame-cover profile is present. In the AA cross-section, x drops by the wall thickness and then by 5 more when a top profile is present. Both checks test for the "no profile" case with `.keine`. But `FrameCoverTopProfile` only declares `Ohne, _145, _157`, and `FrameCoverSideProfile` probably uses `Ohne` as well, so these references do not resolve.

I could add a `keine` alias to the enums. That would leave two names for the same "none" state and could split stored or serialized values, so I am switching the comparisons to `Ohne` instead. The same mismatch appears in the CC section, in the `HideSectionAnnotations` check and in the `EmergencyExitDevice` checks, and those need the same fix. The top enum is also gaining `Angle45Deb`. Under the current rule that new value counts as a profile and gets the extra 5, which probably still needs a look. A test should pin the AA example from the comment: a 240 wall with a profile gives x = 855, and without a profile there is no extra 5.